Each protocol's test class keeps its own copy of the same plumbing. The 3CX PMS tests have a private Send helper, open their own PMS connection in every test, and borrow record framing and saved-data checks from the Fidelio tests. Anyone writing a new test has to copy this setup and know which class owns which helper. I want the shared test fixture to own the fake PMS connection, sending with waiting, framing, saved-data checks and the wake-up file path. Then the 3CX PMS tests read the same way as the Fidelio and dial-code tests and stop depending on another test class.

Today the 3CX PMS test class has a private static Send(Harness, Peer, frames). It clears the peer and sends the frames concatenated, each wrapped by FiasTests.Rec in STX and ETX. It then waits until the peer has received at least as many characters as frames sent, and until h.Processed has grown by the number of frames that do not start with "NAM3". It returns the peer's text. Every test opens its own connection with h.ConnectPms() in a using block. Tests check stored data through FiasTests.AssertSaved and read the wake-up file through the instance field h.WakeupFile. The Fidelio tests have their own Send with a different wait rule: they count records containing "|". The dial-code tests use a separate PostingHarness. The result is three fixtures, each with a slightly different idea of how to talk to the fake PMS.

The harness is becoming the single fixture. It now holds the protocol it was built with, a fake PMS peer and a static WakeupFile, and takes optional parameter pairs. For Fidelio and LodgicLink it waits until the service has connected. Given that, these tests should stop managing the peer themselves. I will use h.Pms for raw traffic, h.Send for framed records with waiting, Harness.Rec for framing, and Harness.AssertSaved for the stored-data check. WakeupFile is static now, so the two file reads become Harness.WakeupFile.

Send must stay precise, because the 3CX assertions compare the whole reply string. BadStatusIsAnsweredWithNak expects exactly NAK, NAK, NAK, ACK. RecordsSetTheRooms expects one ACK per frame. So h.Send still has to clear the peer before sending, wait for one answer per frame, and return the peer's text. It must also keep excluding NAM3 frames from the processed count, or tests will hang. The Fidelio rule of counting records with "|" differs, so h.Send probably has to choose its wait on the stored protocol. I need to confirm it does that and does not apply one rule to both.

The refused-connection test needs the most care. It first makes a connection from a disallowed address and waits for it to close. Then it raises the 3CXPMSIP parameter update, and only after that opens a PMS connection expecting ENQ to get ACK. With h.Pms replacing the explicit connect, the 3CX connection must not be made while the harness is built, before the update. For the 3CX protocol the peer probably has to connect on first use of Pms. I need to check the harness does that, since the test's meaning depends on the order.

Disposal changes as well. The tests no longer have their own using block for the peer, so the harness must close it when disposed. LampMaidAndCallRegistrationGoOutWithTheHandshake still drives the ENQ, ACK, frame, ACK handshake by hand on h.Pms, with Clear calls between steps. It only needs the peer's Clear, WaitFor and Text to behave as before. The wake-up test still reads h.WakeUpCalls and uses h.ConnectPipe(), which stay on the instance.

The tests themselves pin the behaviour. ENQ is answered with ACK and a check-in saves the expected fields. Multi-frame sends return exactly one ACK or NAK per frame in order. Wake-up times land for today or tomorrow and cancel cleanly, both in the pipe messages and in the file. Lamp, maid status and call records go out in order behind the handshake. The refused test must still fail if the address change is ignored, so it should keep connecting only after the update. If all of these pass unchanged in what they assert, the move into the harness kept the behaviour.